Account settings break when a user's stored custom-settings text is empty or the JSON literal null: the account ends up with no settings object instead of defaults. Separately, cloning an account model leaks change notifications, so listeners on the original hear about changes made to the copy. Both should behave predictably: defaults for missing settings, and independent clones.

In the User setter of AccountModel, a non-null CustomSetting goes through JsonConvert.DeserializeObject<UserCustomSetting>, and any exception falls back to defaults. An empty string or the literal "null" does not throw, though. Newtonsoft probably returns null for both, so custom becomes null and later reads of the settings would likely fail. The smallest fix is to coalesce the result to a new UserCustomSetting. That matches the existing catch path, so malformed, empty and null JSON all end up with defaults. I'll update the setter's summary to say so. A null CustomSetting still keeps the previous settings, because that branch stays as it is.

Clone uses MemberwiseClone, so the delegate behind UserChanged is copied too. Assigning the cloned User then fires the original's subscribers. Clearing UserChanged on the clone before setting User stops this. I'll extend the comment. Tests should check that "" and "null" give default settings, that malformed JSON still does, and that a handler on the original is not invoked when the clone's User is set.